In the test host, several cheats-panel buttons do nothing useful. Item grants cannot find the items they give by display name, and "Mob" spawns nothing because the mob prefab list is empty. Every cheat button should work, so tests can cover the whole panel.

Right now the host sets up a CheatsManager with an empty MobPrefabs list, so the "Mob" cheat has nothing to spawn. Item presets are only registered for whatever the rest of setup adds. The cheats that hand out "LegOfMonster" and "Phoenix feather" look items up by display name, so in this host they probably find no preset and do nothing. The fix is to register a passive ItemBuffPreset for each of those two names, using an empty configuration. I also seed MobPrefabs with ctx.Assets.Mob, the same asset the test already spawns by hand. Building real item behaviour would be more than the cheats need. Their only job here is to raise item levels.

The test should press each button and then check seven things. The item levels should come out at 30 and 99. The spawner's active state should flip. A coin should land near the hero, and a new living non-player unit should appear. The level should come out at exactly 17 from 1000 exp. After the level-up panel opens, the reroll button should show, since the bonus rerolls are granted. No exceptions should be logged.